A withdrawal (baja) for a child whose family never picked up the credential (motive "04") should still be recordable when the child has no inscribed application. It should be saved with the given motive and no exit survey, and it needs a test to keep it that way.

BajasCrearBajaCmd handles creating a baja, and GetResultRegistroEncuestaBajas reports whether an exit-survey record was also written. The motive "04" case, not picking up the credential, is probably special. The family never really attended, so a survey makes no sense. A child with no inscribed application may also fall outside whatever lookup the survey registration relies on. I still need to check how the command branches on sCveMotivoBaja and what it reads about the child's application, so that this path neither errors nor writes a survey. If the production logic needs adjusting, it belongs in the command, not in the test.

The test should pin down three things. Execute returns no errors. The survey count is exactly 0, not merely "no exception". BajasConsultarBajasCmd for the CURP returns a single baja whose motive is still "04", which shows the record was saved intact. I build the child with the existing Nino helper: born three years ago, with the other date 60 days back, and I assume from context that it creates no inscribed application. The Borra call goes in a finally block so the data is cleaned up even when an assertion fails. Passing Mensajes(errores) into the assertion makes any failure message readable.